The Dictionary button in the hierarchy paragraph view is hidden, and the Dictionary window it would open has no link to the hierarchy tree. Users want to open the dictionaries from that button and drag words onto the tree beside the view. They also want the words the tree adds to an attribute to be undoable and redoable from the dictionary window.

The Dictionary form now needs the hierarchy tree passed into its constructor. Through the tree it routes drops to TreeListDoDragDrop and listens for OnWordsAddedToAttribute. The paragraph view builds that form in barButtonItem1_ItemClick, so the view needs a reference to the tree. I'm giving the view a HierarchyTree property. Constructor injection would be the alternative, but the view is built by the designer with a parameterless constructor. So in the hierarchy form's designer setup I assign HierarchyTree = HierarchyTreeList next to the other HierarhyParagraphView settings, before the event hookups.

The button's Visibility also changes from Never to Always. It then becomes clickable, so the property must always be set where the view is hosted. If it stayed null, DictionaryForm would probably throw when it reaches hierarchyTree.TreeListDoDragDrop. Any other place that hosts this view probably needs the same assignment; that still needs a look. A test should open the Dictionary window from the view and check two things: dropped words reach HierarchyTreeList, and closing the window unsubscribes its OnWordsAddedToAttribute handler.